Accepting the user approval during setup throws a not-implemented exception today, so setup cannot move past that step. The setup's start-up also needs to run: stored profiles loaded, the saved profile restored, and the loading state cleared, so the UI shows ready profiles.

Right now AcceptUserApprovalAsync in SetupLogic just throws NotImplementedException, and its message points at the whole profiles-and-controller work. The approval itself is simple. I can forward it to _setup.AcceptUserApproval, raise OnSetupUpdated so listeners re-render, and return a completed task. Nothing here is awaited, so Task.CompletedTask keeps the async signature without pretending to do asynchronous work.

I also need a start-up entry that mirrors BusinessLogic.WaitForReady. It should call _setup.Preload, restore _settingsManager.Profile through SetProfile only when the stored value is non-empty, set Loading to false, and notify. Guarding the empty case matters: a fresh install has no saved profile, and passing an empty name to SetProfile probably shouldn't happen. Default profiles and pending configurations belong to the profiles work, so I leave them out and say so in the doc comment.

Tests should check three things. Approval calls through to the setup and fires the event once. Start-up with a stored profile selects it and ends with Loading false. Start-up with an empty setting skips SetProfile.